The bulletin-generation code that fills data items such as packName, projectOverviewAndBiddingScope and the per-pack qualification sections uses meaningless local names like str2, str3 and num through num7. These make the loops hard to follow: it is not obvious which counter numbers packs and which numbers qualification requirements, or that the joined strings are pack names. I want these locals to have names that say what they hold, so the logic can be read and maintained safely. The generated text for every data item must stay exactly as it is today.

The method walks dataItemList.ItemList and, based on each DataItemId, builds a text value from packList and FrmMainControl.Manager.AllBulletinRuleInfo. Several spots join pack names with string.Join(",", …) into a local, and several loops keep a counter that starts at 1 and is formatted into the output, either as "3.{0} 标段名称" per pack or as "({0})" / "{0}、" per qualification requirement. Those locals are named str2, str3, num, num2, num3, num4, num5, num6 and num7, and the names carry no hint of which is a pack index and which restarts per pack for requirements.

That is the whole problem: the behaviour is right, but reading it takes effort, and the comments already have to say things like "numbering restarts at 1 for each pack" because the variable names do not. I plan to name the joined strings packNames, the counters that walk packList packNumber, and the counters that walk a filtered list of BidtBulletinTenderQualificationEntityVo requirementNumber. Using the same name for the same role in each branch makes the parallel structure of the branches visible.

I considered going further, for example pulling the repeated join or the numbered-requirement loop into helpers, since the same pattern appears many times. That would touch control flow and risk changing output, and it is a larger review. For now I keep it to renames only, so each string.Format call and each increment stays where it is and the output cannot shift. In the document-price and bail-price loops the counter is incremented but never used in the format string; I rename it to packNumber for consistency and leave it in place, because removing dead code is a separate cleanup, not part of a rename.

Reusing one name across branches is only legal in C# if no declaration sits in a scope that encloses another with the same name. Each packNames lives inside its own if-block, and each requirementNumber inside its own inner block, so they look like sibling scopes, but I still need to confirm the compiler accepts it, especially for the packNumber declared in the final section's outer if, which encloses the two requirementNumber loops. Those are different names, so that nesting is fine. I also need to make sure none of the new names clashes with a lambda parameter or an outer local elsewhere in the method; the lambdas use c and x, which do not change.

Nothing outside this file should care, since these are locals. I will check that no other code in this file relies on the old names, for example in a later part of the method I am not touching, and that the method builds cleanly.

A test should pin the generated DataItemValue text, not the names. Useful cases are: packs "A" and "B" giving "A,B" for packName and the "2.5 本次招标标段为：" line; an empty or null packList leaving packName empty and omitting the 2.5 line; two packs with two requirements each giving (1)(2) and (1)(2), showing the per-pack restart; and the final section numbering packs 3.1, 3.2 while the general and special qualification lists each restart at 1. If output for these inputs is identical before and after, the rename is correct.